The test suite finds the shared stubs folder, including the WebStandIn data, by walking up from the app domain's base directory. That base directory is not always the test assembly's output folder. When it differs, the tests point at the wrong stubs path and fail. The stubs location should be found reliably, however the tests are launched.

Right now sStubs in StartTests is built by combining AppDomain.CurrentDomain.BaseDirectory with four ".." segments and "stubs". The sentiment test in AnalysisTests builds its WebStandIn data root the same way. Both assume that BaseDirectory is the test assembly's output folder. Under some runners or hosts the base directory is probably somewhere else, such as the runner's own folder, so going up four levels lands in the wrong place. I want to anchor the path to the assembly's own location. Path.GetDirectoryName(GetType(TestDialogs).Assembly.Location) gives the folder the test binaries actually load from, whatever the host sets as BaseDirectory.

I keep the same four-level climb so the result still resolves to the repository's stubs folder from the usual build output layout. Both call sites need this same treatment, and other fixtures that build paths from BaseDirectory probably need it too, so I still need to search for them. Using TestDialogs as the anchor assumes it lives in the same assembly as these tests. A useful test would assert that the resolved stubs directory exists before the server starts.